Several child forms build a throwaway FormMain (and one also an unused DataModule) just to fill a field, and the code carries unused return values, locals and roundabout conversions. The forms should work through their real owning main form, with the dead clutter gone and behaviour unchanged.

In this form, frmMain is set at field declaration to a fresh FormMain. That builds a whole hidden main form that is never shown, which is wasteful, and any setup its constructor does probably runs again. DataModule is created the same way and appears unused. I'll drop the DataModule field and leave frmMain uninitialised. It then has to be assigned from the owner before first use, as the script form already does with (FormMain)Owner. I still need to confirm that this form's load path does that assignment and that every caller sets Owner. Otherwise calls like the speed setter hit a null reference.

pitch already appears to be a double, so Convert.ToDouble on it is redundant. Removing it keeps the stroke result the same: encoder 1000 with pitch 0.01 still shows 10, and a non-numeric encoder still reaches the catch. Set_Data results that nothing reads can just be discarded. A test should open this form from the main form and check that the speed write goes through the owner, and that the stroke display is unchanged.